A few view-model methods store a value in a local variable that is used once, on the next line, and then dropped: the progress reporters for the Microsoft 365 offline download and the WinGet update scan, and the per-item install percentage. Inline these so the code reads more directly, without changing behaviour.

In UpdatesViewModel, the download method builds an IProgress<OfflineUpdateProgress> with CreateM365Progress() into a local named progress. It then passes that local straight to DownloadOfflinePackageAsync. ProgramsViewModel has the same pattern twice. The scan stores CreateProgress() in a local before calling ScanUpdatesAsync. The install loop computes totalProgress as index * 100d / selected.Length and only assigns it to ProgressValue. None of these locals is read again, so I pass the call result and the expression directly.

Evaluation order changes only slightly: each reporter is now created after the other arguments are read. The reporter is still created right before the call, inside the same try block, on the UI thread. ConfigureAwait(true) and the comment explaining it stay, and so do the item-position progress comment and its example values. No behaviour changes, so I don't need new tests. The existing tests for progress reporting and the install percentage (0, 33.3, 66.7, then 100 for three items) should still pass unchanged.